UiGlobals under Garvanex.Controls is now a single static class rather than a namespace. This model selector's vendor and title columns must keep using the shared default string comparer for sorting, and the view must still compile and sort the same way.

Both the Vendor and Title columns here call CompareWith with Controls.UiGlobals.Comparers.DefaultStringComparer. That is a partial name, resolved relative to the enclosing Garvanex.Shell.Views.Common namespace. Other files are changing plain using directives for Garvanex.Controls.UiGlobals into using static directives. So UiGlobals is probably becoming a static class with Comparers nested inside. The short Controls prefix then depends on lookup order. It can probably bind to a closer Controls namespace under Garvanex.Shell, or become ambiguous, before it reaches Garvanex.Controls.

I could add a using static and write just Comparers, as the other views do. I prefer to spell out Garvanex.Controls.UiGlobals in full. It keeps the call site clear and matches the same edit in the categorized selector view. Nothing else in the view should change: column widths, captions, SingleSelect and CapitalizeColumnCaptions stay as they are. A test should check that both columns still use DefaultStringComparer, so sorting by vendor and title is unchanged.